When the player enters the ammo HQ building, the building is switched off, so it stops working while the player is there. It should stay active on entry, like a multi-combat building. Because it stays on, it must also not try to draw from an empty production stack.

Right now the entry handler assigns the player's PlayerAttachableStack as the building's AttachedProductionStack and then sets IsActive to false. The comment there says the player is drawing from the building, but the actual flow is the player feeding into it. Turning it off breaks that, so I want IsActive set to true on entry, with the comment corrected to match.

Once the building stays active, the periodic draw loop runs while the player is attached. Today it only bails out when attachedPlayerCollectableStack has reached its Capacity, then calls DrawStack on the production stack. With the building always on, that stack can be empty, so I add an early return when attachedProductionStack.Collectables has nothing in it, placed right after the capacity check. A check inside DrawStack itself would affect every caller, so I keep it local here. The existing comment about the timer reset probably applies to this early return as well, and that still needs a look. A test should pin down two things: entry leaves IsActive true, and a tick with an empty production stack does not call DrawStack or start an animation.